When de-identified records are aligned so that each holds the same set of fields, the field indexes end up out of order. Comparing two records then matches fields by name instead of by position. Aligned records should keep their field indexes in step with their values, and should be compared position by position.

In the alignment loop, a missing field at position i gets a null element from InsertNullElement(i), and null values are inserted at i into OriginalValues and ProcessedValues. FieldIndexes, though, gets allIndexesOrdered[i] appended to its end rather than inserted at i. After the loop the index list no longer lines up with the value lists whenever the gap is not at the end. The fix is to insert at i, the same way the other lists are handled. Sorting afterwards would also work, but it would hide the invariant that every list is filled in the same position.

With alignment fixed, the comparison loop can take otherIdentifiers.ElementAt(i) directly instead of looking up by EqualName. This relies on both sides having been aligned to the same ordered index set first, which probably still needs checking at the call sites. The null check on idToCompare stays in place. A test should align two records that are missing different middle fields and assert that the FieldIndexes order matches allIndexesOrdered and that the positional comparison pairs the right fields.